The code-behind pages under Sistema_web.Facturas are hard to read and easy to break. Inside several methods a local Entity Framework context is named `context`, the same name as the page field that holds the session and server. So the code reaches the session through `this.context` in one place and plain `context` a few lines away. A value that holds a student id is named as if it were a user id. A few variables are unused or are declared and then set on the next line. I want these pages cleaned up with no change in behaviour, so later edits don't pick the wrong object by mistake.

This page has a field named `context` that it uses for `Session` and `Server.MapPath`. In `uploadComprobante_FileUploadComplete` and in the method that writes a `ClubRegistroConsultas` row, a `using (MyClubEntities context = ...)` block declares a local with that same name. Inside those blocks, `context` is the database, and the session can only be reached as `this.context.Session`. After the block closes, `context.Session.Remove("NameStorage")` goes back to the field. The reader has to track which `context` is meant line by line. One missing `this.` would point at the wrong object, or fail to compile only because the types differ.

The fix I want is to give the database context its own name, `db`, everywhere it is opened with `using`. Then `context` always means the page field. The `this.context.Session["UsuarioLogeado"]` lookup can become plain `context.Session["UsuarioLogeado"]`. Renaming the page field would touch every reference to the session in the file and in the sibling pages, so I leave the field alone and rename the narrow-scope local. The same pattern appears in the other Facturas pages: the `Facturas` page uses a local called `metodo` and the theme page also uses `context`. I want the same `db` name there so all these pages read alike.

A compile error is the main risk. Every use inside the using blocks has to move to `db`: the `ClubComprobantePago.Add`, all the `SaveChanges` calls, the `ClubAlumnosCargosAbonos` lookups and adds, and the `ClubRegistroConsultas.Add`. The code that stays outside a block must keep `context`: the session reads at the top and the `Session.Remove` at the end. Any use I miss inside a block would resolve to the page field, which probably has no such entity sets, so the compiler should flag it rather than let it slip through. The order of saves does not change: the comprobante is saved first, then the verified flag on the original charge, then the new abono.

Some smaller tidying belongs with this. `Extension` is computed from `_NameStorage` with `Path.GetExtension` and never read, so it goes. `System.IO` stays because `FileInfo` in `linkDownloadDoc_Click` still needs it. In `linkDownloadDoc_Click`, `filepath` is set to an empty string and then overwritten at once, so I fold the two statements into one. In the consultation method, the value read from `ClubAlumnosCargosAbonos.OIDAlumno` is stored in a variable named `_OIDUsuario` and then assigned to `oRegistro.OIDAlumno`. Naming it `_OIDAlumno` matches what it holds. It also stops it from being confused with the session-based `_OIDUsuario` in the upload handler. The `?? 0` fallback stays, so a missing charge still records zero.

Elsewhere in the folder, one page's namespace is spelled `Sistema_web.Factutas`. It should become `Facturas` to match its siblings. I still need to check that the markup's `Inherits` attribute and the designer file agree with the new namespace, or the page will fail to bind. That page's `CargarTema` opens a database context and reads `OIDEmpresa` and `OIDTema` without using any of them, so that wrapper can go.

A test should confirm that behaviour does not change. Uploading a comprobante should still insert a `ClubComprobantePago` with `TipoComprobante` "A". It should mark the matching charge `PagoVerificado`, set its `Usuario` from the logged-in user's trimmed `Correo`, and add an abono with `TipoCargo` and `TipoMovimiento` "A". When no charge matches, only the comprobante should be written. The consultation record should carry the charge's `OIDAlumno`, or 0 when none is found. Downloading a file should resolve the same path as before.